The export test helper silently closes the export dialog after 60 seconds and returns its title as if nothing went wrong. A hung export can then pass unnoticed. A dialog that never closes by itself should make the test fail clearly, so hangs get caught.

The Export helper shows the dialog modally, and a timer answers "Confirm" with the given button and runs onTick every 50 ms. The timer also compares the time against a deadline, `end`, and closes the dialog once 60 s have passed. After ShowDialog returns, the helper hands back dialog.Text whether the dialog closed on its own or was forced shut by the timeout. So a stuck export looks the same to the caller as a finished one, unless the caller happens to check the title or the output.

I keep the timer's forced close, because without it ShowDialog would block forever. Right after ShowDialog returns, I add an assertion that the current time is still before `end`, with a message saying the dialog did not close by itself. I check the time instead of tracking a flag set by the timer because `end` already exists and needs no extra state. The edge case is a dialog that closes on its own just at the deadline. It could be reported as a failure, which is acceptable at 60 s. The doc comment also needs updating to say that the timeout now fails the test.